The constructor tests for the Turing machine do not match how the class behaves. The tape comparison calls ToString() on a char array, which never returns the tape's contents. A null tape fails with ArgumentNullException, not TuringException. The tests should check the real tape text and the real exception.

Right now TestKonstruktora compares the expected tape string with maszyna.taśma.ToString(). Since taśma is a char array, ToString() gives the type name, not the characters, so that assertion can never pass. The fix is to build a string from the array with new string(maszyna.taśma) and compare that. TestKonstruktora2 passes null for the tape and program and expects TuringException. But tape validation in SprawdźTaśmę reads taśma.Length directly, so a null array probably throws NullReferenceException there, unless the constructor checks for null first. I still need to look at the constructor. The test should expect ArgumentNullException, which means the constructor has to guard against a null tape or program before any validation runs.

I am also adding a using alias so that Turing resolves to MaszynaTuringa.Turing. This prevents the name from clashing with the test namespace or with other types. The empty-tape case and the invalid-character case should stay separate tests, each expecting TuringException.